Every mini-game test class has its own copy of the routine that swims the creature into a game's trigger and opens the contact window. The copies differ in approach distance, hold time and version handling. One shared, consistent way to reach any game's contact window is wanted, so the suites don't drift further apart.

Today Game123Soleil, Palais, RollerCoaster, CourseSimple, CourseTube and TapeTaupe each build level 0, optionally clear bLiteVersion, place Ricky facing the game and hold Space. They disagree on the details. Some place Ricky at TransformPoint(0,0,6), which follows the trigger's rotation and scale. Others use position plus forward times 4 or 5. TapeTaupe scales the world position by 0.85. Hold times are 1.5 or 2 seconds, and TapeTaupe instead holds Space frame by frame, for up to 150 frames, until "Continue" shows. I'll put one public Contact(game name, full flag, prefs) in LevelTests. It uses the six-unit local offset and a two-second hold, and it sets bLiteVersion only when the full version is asked for. Each class but Game123Soleil, which keeps its title assertion, then becomes a one-line wrapper.

There are edge cases. CourseSimple used to set bLiteVersion = !_bFull outright, so in the lite case it now depends on the default, and that default still needs a look. TapeTaupe loses its wait-until-Continue loop. RollerCoaster, CourseSimple and CourseTube change approach distance and, probably, alignment. Every existing game test should keep reaching its contact window, as the Soleil title assertion already checks.